In the star craft disintegrate list, entries that get reused keep showing their selection mark even when they are not selected, because refreshing an entry always turns the mark on. The mark should show only for entries that are actually selected, so the list correctly shows what will be disintegrated.

Right now SetData calls Show(), and Show switches selectedIcon on unconditionally with SetActive(true). The comment in SetData even admits this: a reused entry keeps the mark until it is deselected or hidden. So when an entry is refilled with new EquipmentInfo, it looks selected no matter what its real state is. The item already tracks an isSelected field, which I assume is what select and deselect toggle. The fix is to have Show drive the icon from isSelected. I would rather do that than add a separate hide call in SetData, because every other caller of Show then stays consistent too.

I still need to check that isSelected is reset or set correctly when an entry is reused for new data. If it isn't, a stale true would bring the bug back. I'll also update the SetData comment. A test should refill a previously selected entry and confirm the icon stays hidden unless the entry is selected.